The native wrapper classes in the NativeHandles namespace carry opaque, numbered names. The base class around a NativeFloat4 pointer is called NativeObject74, and its 16-byte sized subclass is called SizedNativeObject3. Nothing in these names says what they wrap, so anyone deriving from them or reading stack traces has to open the file to find out. These two types should get descriptive names that match the other wrapper bases, which are named after their native type, while ownership, disposal and equality behave exactly as they do now. Code that derives from or references these types will need the new names.

Right now the abstract base NativeObject74 holds a global::NativeFloat4 pointer and a _DeleteOnFinalize flag. It has two constructors. One takes the flag explicitly. The other defaults ownership to true. Its finalizer calls Dispose(false), and Equals casts the other object to NativeObject74 so it can compare _NativeInstance pointers. The partial class SizedNativeObject3 derives from it and is described as freeing a 16-byte native instance. The behaviour is fine. The problem is the names, which are numbered and unclear. The sibling wrappers are NativeIDFilterObject, NativeApproxSeewingObject and NativeVPointIteratorBase, and each is named after the native type it wraps. These two should follow the same pattern.

My plan is to rename NativeObject74 to NativeFloat4ObjectBase and SizedNativeObject3 to NativeFloat4Object. The name has to change in every place it appears inside the class: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base-class reference on the derived partial class. If I missed the cast in Equals, the file would stop compiling. I considered leaving the old names in place as thin aliases so existing subclasses keep building. I decided against it, because C# has no type aliases that cross assemblies, and an extra inheritance layer would change the shape of the type hierarchy. A straight rename keeps the type hierarchy the same shape.

SizedNativeObject3 is a partial class, so its other parts in other files must be renamed as well. Otherwise they become separate types. Any concrete subclasses and call sites elsewhere in the project probably use the old names too and still need checking. A test should build a NativeFloat4Object subclass over a pointer, confirm that Equals is true for two wrappers over the same pointer, and confirm that disposal still frees the instance only when the wrapper owns it.